The remote config loader and a few neighbouring scripts use names that hide what they hold. In the loader, the downloaded text arrives as `val`, the parsed config is `dFile`, and a catch block declares an exception variable it never uses, which only adds a compiler warning. Similar vague names sit in the ad setup, level fallback, drop zone and button cooldown scripts. I want the names to say what the values are, so the config flow is easier to read and review. What the loader stores, and under which keys, must not change.

Today the loader downloads a JSON string and passes it to the private `LoadData`. There it is parsed into a `Game` object, and each field is written to PlayerPrefs through `GameHelper.Set`. The whole object is also written back as JSON under the `Levels` key, and the existing comment explains that readers take only `Levels` from it. If parsing or storing throws, the surrounding catch falls back to `DefaultLoadData`. The catch declares `ex` but never reads it, so it only produces an unused-variable warning.

Nothing here is broken; the problem is readability. `val` says nothing about the string being JSON, and `dFile` suggests a file rather than parsed game config. I will rename the parameter to `json` and the local to `config`. I will drop the exception variable so the catch reads `catch (Exception)`. I am not adding logging in that catch, because that would change behaviour, and this should be a pure rename. I also keep the `Levels` line serializing the whole object. The comment describes what readers rely on, so I leave it exactly as it stands.

Because `LoadData` is private, renaming its parameter cannot break callers outside the class. Calls inside the class probably pass the argument by position, but I should confirm no call uses a named `val:` argument. The same cleanup goes into the other scripts. In AdManager, the local `Ad` becomes `admob`. In GameManager, the fallback list becomes `defaultLevels` and the slider value becomes `percent`. In DropZone, `CanUse` becomes `IsFilled`, since it returns true when the zone already holds a Draggable, which is the opposite of what "can use" suggests. In StatusCounter, `flag` becomes `isCooledDown`. `IsFilled` is public, so I need to search the project for other callers of `CanUse` and check nothing binds to it by name, such as a UnityEvent.

A test should confirm that behaviour is unchanged. Given the same JSON, the same PlayerPrefs keys end up with the same values, including the re-serialized `Levels` payload. Malformed JSON should still lead to `DefaultLoadData`.